Several comments inside method bodies of the key file code in `Schluesseldatei` are written as XML documentation comments (three slashes) even though they annotate ordinary statements. They belong to no declaration and probably cause warnings about misplaced XML comments. They should become plain comments. The summary of the cipher table method also names its last value with an unclear word. It should say plainly that this value is the authentication tag length. A misspelled comment in the key exchange class should be fixed as well. Behaviour must not change. Only comment hygiene is at stake.

The key file code explains several steps with comments that begin with three slashes. Examples are the note that the cipher name comes before the public key when an OpenSSH private key is read, the note that padding runs 1, 2, 3 up to the block size, the description of the key derivation block and of the encrypted part on the writing path, the remark that padding can happen to match with a wrong password, the explanation of why AES-256 takes 20 bytes from the first SHA-1 hash and 12 from the second, and the note about the PuTTY MAC key prefix. Each of these sits before a local variable declaration, a `throw` or a `var`, never before a type or a member. The C# compiler treats three slashes as documentation syntax, so these comments attach to nothing. They are probably reported as misplaced XML comments, and they are noise if the project ever tightens its warnings.

The cause is that three and two slashes got mixed up. The surrounding code already uses two slashes for the English statement-level comments, such as the one about skipping the marker before reading the cipher name. The German comments are simply the odd ones out. Turning each of them into a normal `//` comment makes the style consistent and removes the misplaced documentation. The text of each comment stays as it is.

I could move these explanations into the `<summary>` of the enclosing methods instead. But they describe single steps in the middle of long methods, such as the padding loop or how the 32-byte key is put together. They read best next to the line they explain. Deleting them would throw away useful context, so a plain comment is the right form.

The one real documentation comment I am touching is the `<summary>` on `DateiChiffre`. It should stay a triple-slash summary because it sits on a method. Its wording ends with "Hängsellänge", which is unclear for the fourth tuple element `Auth`. That element is the length of the authentication tag of the cipher, so "Tag-Länge" says what it means. The tuple names `Schluessel`, `Iv`, `Block` and `Auth` and the switch itself stay unchanged. In the key exchange class, the comment above `KexdhInit` and `KexdhReply` misspells "Nachrichtennummern" with a doubled "e". That is the same kind of tidy-up and goes along with this.

There are no edge cases in behaviour, because only comments change. I still need to check that no triple-slash comment in these methods is left behind. The salt generation, the `SshSchreiber` buffers, the `KennwortException` message and the SHA-1 combination logic stay exactly as they are. It would also be worth a quick look elsewhere in the project for the same pattern, but that is outside this change.

No functional test can pin this down. The meaningful check is that the project builds without misplaced-XML-comment warnings for this file, ideally with such warnings treated as errors so the pattern does not come back. The existing round-trip tests for reading and writing OpenSSH and PPK key files should pass unchanged, which confirms that nothing but comments was touched.